Several Controller behaviours are wrong on device. The Android leaderboard loading never stops: it keeps cycling through the boards. On iOS 10 and later the version reads as 1. Score achievements are missed when a run's total jumps past a narrow band, for example from 199000 to 201000. The Android kill achievements are incremented by the running total rather than by the run's kills. Energy refills lose the part of an interval left over after each refill. Players lose achievements, ranks and energy they have earned, and the cycling boards keep making requests that are not needed.

The Android leaderboard chain loads the high score board, then total kills, then total score, and after total score it always sets currentLeaderboardId back to androidHighScoreKey. So once a chain starts it never ends. Pending additions are cleared at the total-score step, so each addition is submitted only once, but the loads repeat forever. I want the total-score step to go back to high score only when shouldAdd was set for that pass, so the next pass reads the new ranks, and otherwise to set the id to string.Empty, which the existing non-empty check already treats as "stop". The branch has to read shouldAdd before it clears it. That is one pass that adds and one more that loads, and then the chain stops.

Because the chain can now be idle, something has to restart it when a game ends with new values. GameController sets totalScore, killingsScore and shouldAdd, so that is where a pass should start. It should do so only when currentLeaderboardId is empty and the high score key is configured, so it does not run alongside a pass already in progress. A pass in progress will pick up shouldAdd at its next total-score step.

iOSVersion takes versionStr.Substring(0,1), so "10.3" parses as 1. Taking the part before the first dot fixes this and still gives 8 for "8.1". With no dot, Split gives the whole string, which is what I want. A failed parse still leaves 0, so I update the doc comment to match.

The score achievements fire only when the new total lands in a band such as 200000 to 200500. I am dropping the upper bounds and keeping the else-if order from 500000 down, so only the highest tier reached is submitted. That means every later call above 100000 submits again. The GameCenter and Play Games unlock calls are probably fine with an achievement that is already unlocked, but that still needs a look. It also means a player who jumps straight past 100000 and 200000 to 500000 only has the top one submitted in that call. That matches "highest reached", and the lower tiers are not retried later.

In SetTotalKills the Android increments happen after kills has become the running total, so each run adds the whole history again. I move the two IncrementAndroidAchievmentCount calls ahead of the addition so they send this run's kills. The GameCenter tier logic keeps using the total.

The energy refill code saves lastTimeKey as totalSeconds, which throws away the leftover time. Setting it to the old timestamp plus timesFillUp * refillTime keeps the leftover for the next refill. This appears in two places. In the second one the earlier-time local is spelled previousSconds, and I need to check that it is the right variable there and not the same as previousSeconds. Tests should pin these down. A refillTime of 2 with a 3-second wait gives 1 energy, and 2 more seconds gives 2. Totals of 100200, then 98800, then 2000 log score200000 once. The Android kills increment logs 550 steps, not 700. Each leaderboard value is logged exactly once per game, and a second game logs the new values once. Setting the operating system to "iPhone OS 10.3" should still open the iOS 8 rating URL.